In the Deathwatch character sheet, the weapons grid has buttons for adding or removing accessories and attributes and for deleting a weapon, but clicking them does nothing. Editing a weapon's name, quality or description in the grid is not kept in the character either. Players should be able to pick an accessory or attribute from the ones the weapon lacks, remove one it has, delete the weapon, and have their typed edits saved, with the sheet redisplayed and recalculated. For example, adding "fiable" to a bolter astartes should show "Déchirante, fiable" in its attributes column.

The grid DataGridView_armes already has button columns (ajout_accessoire_arme, ajout_attribut_arme, suppr_accessoire_arme, suppr_attribut_arme, supprimer_arme) and editable text columns (nom_arme, qualité_arme, description_arme), plus a hidden index_arme column. As far as this partial class goes, nothing handles CellClick or CellEndEdit on it, so the buttons are dead and edits never reach perso_dw.armes. The next redisplay probably rebuilds the grid from the model and throws the edits away.

To find the weapon for a row I use the hidden index_arme value with Récupère_élément_par_param against perso_dw.armes on the "index" field. That is the same lookup the class uses for other model lists. Row position would be fragile if the grid ever sorts or filters. Header clicks give a negative row or column index, so I exit early on those. If no weapon matches, I do nothing.

For the choices I reuse the existing Choix dialog, as the armour button does. I clear liste_choix and fill it with "accessoire;", "attribut;" or "texte;" entries. Additions come from W40KCG.liste_accessoires_armes_v3 and liste_attributs_armes_v3, skipping names the weapon already has. Removals split the weapon's "/"-separated string and skip empty pieces. I set effet_choisi to "annuler" before ShowDialog so that closing the dialog counts as a cancel. If the list is empty, no dialog opens at all. The picked value is the part after ";", lowercased, because the model stores names in lowercase.

The weapon's accessoires and attributs are stored as strings joined by "/". I append to them, taking care not to put a leading slash on an empty string. For removal I split, filter out the chosen name and rejoin. The existence check uses String.Contains on the joined string, so a name that is a substring of another would be hidden as already present. That is probably rare enough here, but I should keep it in mind. Deleting a weapon needs no dialog: I remove it from perso_dw.armes and refresh straight away. Every path that changes something ends in Traitement_de_réaffichage_et_de_recalcul, so derived values and the grid stay consistent.

For CellEndEdit I map the column name to the field: nom_arme to nom, qualité_arme to qualité (lowercased, like other stored keys), and description_arme to description_perso. Then I refresh. The refresh happens inside the edit-end event and rebuilds the grid. That should be fine, but I need to check it raises no reentrancy exception. In the same form I am also wiring the passé combo and text box and the personal code of conduct, but those are independent of the grid.

A test should add a bolter astartes through the ranged-weapon button. It should then fire OnCellClick on the ajout_attribut_arme column of row 0, choose "fiable", and assert that the attributs_arme cell reads "Déchirante, fiable". That covers the lookup by index, the dialog flow, the lowercase storage and the redisplay.